The proxy does not build, because several files still reference smart-device panel and Work With Devices types (such as WorkWithDevicesSources, SDPanel, StencilLayoutHandler and ConversationalInstance) whose assemblies are not built. Those panel-dependent members should be left out of compilation for now, so the rest of the proxy builds while that gap (issue 18) stays open.

In this file, GetVariablesPart takes an "Instance/"-prefixed path, strips the prefix with Substring(9), finds that element under InstancePart.Root.Element, and asks WorkWithDevicesSources.GetVariablesPartForPanel for the panel's variables. Per issue 15, WorkWithDevicesSources is not built, so this method cannot compile and no Work With Devices panel exists anyway. I wrap the whole method in an SD_PANEL_WAITS conditional, with a comment pointing to issues 18 and 15, so it can come back by defining one symbol rather than being deleted or stubbed. A stub returning null looks tempting, but it would hide the gap behind a method that silently does nothing.

Other files need the same guard: the SDPanel branch in the object factory, the stencil's panel-element lookup, and the ConversationalInstance members. Callers of GetVariablesPart still need a look. A build without the symbol must compile cleanly.